Once a team page has loaded in the web view, the next location fix reloads it. Any link the user has followed is thrown away. Going offline and then back online should still let a later fix load the page. Separately, a team screen's later taps carry extras from earlier taps, so the wrong team's page can open. Each tap should open only its own page.

Right now the activity asks the NetworkProvider for updates at least 2000 ms and 1 metre apart. Every OnLocationChanged call re-reads the extras and checks connectivity, and when online it calls LoadUrl. It also installs a fresh HelloWebViewClient each time. So any movement after the first load wipes out whatever the user has browsed to. The fix is to stop listening once a page has actually loaded: call locMgr.RemoveUpdates(this) in the online branch, right after LoadUrl and SetWebViewClient. The offline branch only shows the "please connect to internet" toast, so it must not remove the listener. That way a later fix, once the device is back online, can still load the page. Asking for a single update would break that case. Only the comments describing the reload behaviour need rewording.

The extra leakage comes from the shared Intent on the team screens. Overriding StartActivity to clear its extras after launching fixes that, and the test that relied on accumulated keys goes away. Tests should pin down three things. A fix after following a link loads nothing. An offline fix followed by an online fix loads the page. A later tap carries only its own key.